The authorization attribute and the base controller find a user's role by comparing claim types against a hand-typed schema URI string. This is brittle: a single typo would quietly break role checks. Role lookup should use the framework's standard role claim type, applied consistently across the codebase.

Right now the authorization filter checks `_roles` by filtering `user.Claims` for a type equal to the literal role-claim URI, taking `SingleOrDefault`, parsing it with `long.Parse` and casting to `Role`. The same literal appears twice in `BaseController`. Repeating a long URI by hand is fragile, so I'll import `System.Security.Claims` and compare against `ClaimTypes.Role`. That constant should hold the same URI, so matching behaviour should not change. I'm keeping the filter's own logic as it is, including the 401 `UNAUTHORIZED` JSON result.

Other files need the same cleanup. `BaseController`'s two lookups switch to the constant, and there I'll also cast the parsed `roleId` straight to `Role` instead of going through `int`. The middleware's bare 403 codes become `StatusCodes.Status403Forbidden`. A test should check that a token carrying a role claim from the standard handler still passes or fails the filter exactly as it did before.